When I import a plain image from the Content Library while a maps folder is open, the map it produces has no name. It is saved as ".rwmap" and ".rwmeta" instead of taking the image's name. A map made from Cave.png should be saved and titled "Cave".

In ImportContentToLibrary, a plain image dropped into a map folder is given the "map" import type. Its destination is set to the pack path plus browser.CurrentFolderOnly plus a trailing slash, and that is all. The destination is a folder, not a file stem. The code that later builds the map probably takes the last path segment as the map's name, so it gets an empty string and writes ".rwmap" and ".rwmeta". The smallest fix is to append Path.GetFileNameWithoutExtension(s) to the destination. That way the name comes from the source image and the rest of the map-import path stays as it is. I have not checked how other content types build their destinations, or whether a name collision in the folder is handled. Both still need a look.

The test should import Cave.png through the Import button with the maps folder open. It waits for either meta file to appear, so the old bug fails the assertions instead of hanging. It then checks that the loaded ArkenMapUpgrade is named "Cave" and that no nameless ".rwmap" was written.